When a BeiDou ephemeris is polled back from the receiver, the ionosphere alpha and beta terms are shown as large positive numbers even when the satellite broadcast a negative value. For example, a coefficient of minus one step comes back as 255 steps. Satellites often broadcast negative ionosphere terms, so the panel misreports them. Anyone who copies the values out, or sends them back, gets a wrong ionosphere model. The panel should show these eight coefficients with their correct sign, so that a value sent to the receiver reads back exactly the same.

In PacketReceived, the BeiDou ephemeris payload is decoded field by field with pointer casts at fixed offsets. The eight ionosphere terms sit one byte each. Alpha1 through alpha4 are at offsets 78 to 81 and beta1 through beta4 at 82 to 85. Each is read through a Byte pointer and multiplied by its power of two. The alphas use 2^-30, 2^-27, 2^-24 and 2^-24. The betas use 2^11, 2^14, 2^16 and 2^16. The comment above them even says that none can come out negative. That is the bug, because these coefficients are two's-complement signed bytes. A raw 0xFF means -1 times the scale, not 255 times it. The neighbouring fields already read their signed values through signed pointers, for example af2 and tgd through Int16.

The fix is to read the eight bytes through SByte pointers instead of Byte, and to rewrite the comment to say they are signed, with 0xFF giving -1 times the scale. I prefer this to reading as Byte and then subtracting 256 above 127. The pointer type then says what the field is, and it matches how the other signed fields are read, so no extra branch is needed. The scales stay as they are. The beta comment ("raw 3 gives 6144") still holds, since positive values decode the same. For 0x00 to 0x7F the result is unchanged. Only 0x80 to 0xFF change, to -128 through -1 times the scale.

I also need to check the send path that builds this payload from the same text boxes. If it casts to byte in a checked context, or clamps at zero, a negative value typed in would fail or be mangled before it ever reaches the receiver. That encoder probably needs a look to confirm it writes a signed byte. Otherwise the round trip still breaks, just on the other side.

The test should cover the round trip on the BeiDou panel. It sets textBoxAlpha1 to -2^-30 (one negative step) alongside the SVID and Toe, then sends and waits for the ack. It clears alpha1 to "0" along with Toe before polling, so a stale value cannot pass. After polling it asserts that the box text equals the same string it sent. Using the ToString of the same double on both sides avoids formatting mismatches between the test's string and the panel's.